Importing a personal tax XML file saves the Section 97 rental relief tenancy details wrongly. Each ResidentTenancyDetails element should produce one saved rental relief record with all of its attributes filled in. Today the import writes one partial record per attribute, each holding only a single field. This leaves the client's rental relief data duplicated and fragmented, so it is useless downstream.

In the loop over child nodes, when the node's LocalName upper-cases to RESIDENTTENANCYDETAILS, the code iterates the node's attributes. Inside that attribute loop it does several things on every pass. It creates a fresh clsPTaxRentalReliefSectionS97 and calls InitDatabaseField. It hands one attribute name and value to AddRentalReliefSectionS97Table, which probably assigns that field on objPTaxRentalReliefSectionS97. It stamps ClientID and PTaxYearID from BriteRel, calls SavePTaxRentalReliefSectionS97DBL with rrpCounter, and increments the counter. So a tenancy element with N attributes yields N saved rows, each with one populated field, and rrpCounter advances per attribute rather than per tenancy.

The fix is to move the object creation and initialisation ahead of the attribute loop. The loop then only calls AddRentalReliefSectionS97Table. The ClientID and PTaxYearID assignment, the save and the counter increment come after the loop, once per element. I keep the existing shared field objPTaxRentalReliefSectionS97 because AddRentalReliefSectionS97Table probably writes to it directly, so passing a local object isn't an option without changing that helper.

An element with no attributes still saves one initialised record. That probably matches how other sections behave, but it is worth checking. Multiple tenancy elements should each get their own row with sequential counter values. A test should import XML with two ResidentTenancyDetails elements, each carrying several attributes, and assert exactly two saved records, each fully populated, using counters that increase by one.